When lcc.dll is absent, or calling it throws, any later card check with an earlier counter reading reports the card as absent, even though it is on the reader. Those setups should count the card as present and decide only by comparing the NFCReader counter.

Right now, if lcc.dll is missing or throws, value_compteur falls back to NFCReader.compteurCarte but etat_presence is never set and stays 0. In the non-PCSC path, ancien_compteur of 0 still accepts the card. Any nonzero ancien_compteur, though, runs into that zero presence state and is reported as an absent card. So installs without a working lcc.dll fail every check after the first. The existing comment even spells out this behaviour.

I plan to set etat_presence to 1 in both fallback spots, the missing-file branch and the catch, right where value_compteur takes the NFCReader counter. Then only the counter comparison decides. I am not reworking the comparison logic, because the success branch probably sets etat_presence from lcc.dll itself and should stay as it is. The comment needs updating to match. A test should run without lcc.dll and with a throwing lcc.dll, using a nonzero ancien_compteur. It should check that a matching counter is not flagged absent, that a changed counter is still handled by the comparison, and that ancien_compteur 0 still accepts the card.